Saving the article statistics for a month wipes out stored rows it should leave alone. A save for one application, category or article type removes the row for another in the same month and year, so figures get lost. Separately, asking for a month that has not been computed yet throws an exception. It should simply come back empty, so callers can tell "not computed" from a failure.

Right now the repository's save loop looks for an existing row with FirstOrDefaultAsync matching only Month and Year, and removes it before adding the new item. So saving Sport/news for December clobbers the All-category row, or another application's row, for that same month. The key of a stored row is really application, month, year, category and article type. I am widening the match to applicationId plus item.CategoryId and item.ArticleType. That keeps the replace-on-resave behaviour for the identical combination and leaves every other row in place. The interface summary for SaveAsync still says "month and year" and needs the same wording. For GetAsync, BuildQuery(...).FirstAsync() throws InvalidOperationException when nothing matches. Switching to FirstOrDefaultAsync returns null instead, and the doc comment has to say so. Callers that relied on the throw probably need a look.

The tests should check several things. Saving Sport/news, then All-category, then Sport/news again leaves two rows rather than one. A save with a different application id adds a third row. GetAsync for the original application still returns its own count. The existing ThrowsAsync assertions for missing months, types and categories become Assert.Null.